The common enums can't describe some data the scraper needs. Company records lack the founding date, representative's name and capital as selectable output fields. The search-condition kinds don't cover Rakuten's second-level genre or its category. Users need to collect and filter on these.

In CommonTypes, the first enum lists the output columns for a company record, each with a Japanese display name via EnumDisplayName. It ends at memo. I'm appending settingUpDate (設立年月日), representative (代表者名) and capital (資本金) after memo with matching display names. Appending keeps the existing members' implicit integer values unchanged, which matters if those values are persisted in settings or used as column indexes. Anything that iterates the enum to build columns or checkboxes will probably pick the new fields up automatically. Code that switches over the members, or fills fields per member, still needs a look so the new ones actually get populated.

In the condition-kind enum, I'm adding genre2 and category after Genre. Unlike the neighbouring members, these get doc comments saying they are Rakuten-specific, and no EnumDisplayName. UI code that reads display names should be checked to see how it handles a member without one. A test should pin the display strings of the new company fields and confirm the existing members keep their ordinal values.